When an alias device's error acknowledge links to another alias device, the written acknowledge parameter is 0 only if that device's SafetyType equals SafetyAny exactly. Any device carrying a SafetyAny flag should count. A link number with no matching device currently fails instead of keeping the default 1.

Today the code writes value 1 by default. It switches to 0 when ComErrAck is supported, its link type is AliasDevice, and the device found by GetAliasDevice(Convert.ToInt32(ComErrAck.Value1)) has SafetyType == IoSafetyType.SafetyAny. That equality misses a SafetyType that combines SafetyAny bits with other bits, so such devices wrongly get 1. It also dereferences the lookup result directly. If no device matches the number, the export probably throws rather than writing anything.

I am replacing the equality with a bitwise test, (SafetyType & SafetyAny) != 0. I read the lookup through ?. and fall back to IoSafetyType.Unknown, so a missing device keeps 1. This relies on Unknown sharing no bits with SafetyAny, which I still need to check in the enum. The same condition sits in the IsErrAckStandard export, so it has to change the same way there. Tests should cover an exact SafetyAny (0), a combined flag value (0), a type with no SafetyAny bits (1), and an unresolved link number (1, with no exception).